On Linux/Mono, where drawing goes through libgdiplus, regions that have openings come out empty. Once an opening is subtracted from a contour's outer outline, the region built from that outline has no area, so the solve and erase results and the boundary halo for that contour are lost. The result should match Windows: the outline minus its openings, on every platform.

In each of these routines I build `myeraseregion` as a GraphicsPath by adding one line segment per boundary line, and I track `maxdist` as I go. Then I intersect `mysolveregion` with it, and for each polyline in `Openings` I build an exclude path. In the third spot, the path also feeds the halo handed to `BoundaryRepelPoints`, depending on `OffsetBoundary`. The figure is never explicitly closed. GDI+ on Windows closes open figures implicitly when it turns a path into a region, so this works there. libgdiplus probably treats the open figure differently: once an opening is excluded, the region collapses to empty.

The fix is to call `CloseFigure()` on the outline path right after the segment loop. That happens before the path is used in `Intersect` or excluded against, and before the halo in the third routine is assembled. I prefer this to closing things at each consumer, or to rebuilding the outline with AddPolygon. It is one call per path, and it keeps the existing segment-by-segment construction and the `maxdist` bookkeeping as they are. Closing an outline that already ends at its start point only adds a degenerate edge, so Windows behaviour shouldn't change. A test should run on libgdiplus with a square contour and an interior opening, and check that the resulting region is non-empty: it should contain a point inside the square but outside the opening, and exclude a point inside the opening.